The store tests still lean on an old quirk: they assume the store inventory only registers after the store screen has been visited, so the car-purchase test goes through the store just to set up gold. They also never check that cancelling a purchase leaves no congratulations message showing. The tests should match how the menu now behaves.

The scene builder now puts Store_Inventroy on the scene root rather than on the store screen. It also makes Congrats, NotEnoughCash and StoreVideoButton children of PurchaseDialog. So the note on the Store helper, about the store being visited once so its inventory registers there, is stale. I reword it to say what the helper gives: the store open with the given gold saved. The car-select test only needs gold, yet it calls Store(gold), which ties it to the store screen for no reason. Instead I set Gold and Gems in PlayerPrefs, reload "Menu", run a frame, and check that the Gold and Gems texts read the saved values before going to screen 7. That also checks that the menu shows both balances on load.

Because Congrats now sits inside PurchaseDialog, cancelling the dialog should hide it as well. I add an assertion that Congrats is not shown, next to the existing check on PurchaseDialog. The exact-price and one-short InlineData cases stay as they are. The test should still pin gold left and cars owned after click_Car(1).